The create-alliance form can break when it refreshes right after the logo type changes. The flag color list may still be empty because it is reloading asynchronously, yet the code still tries to index into it. It should skip the flag row until the next update instead.

In the update routine, UpdateLogoType(bLogoBackgoundType) can clear m_AllFlagColor and start async reloads. The existing comment already warns that the later indexing depends on the reload having finished. After the loops that set up m_PanLogo2, the code compares m_iSelFlagIndex against m_AllFlagColor.Count and then goes on to use the list. When the list is empty, clamping the index cannot produce a valid position, so the indexing that follows probably goes out of range.

The simplest fix is an early return when m_AllFlagColor.Count is zero or less. It goes after the logo panels are updated, so those still refresh, and before the selected-index check. The flag row then waits for the next update, which should happen once the reload completes. I also need to check that nothing later in the method must run even when the list is empty. I'll update the comment to describe the new behavior. A test should drive the update with an empty flag list and confirm that nothing throws, and that a later update with a filled list shows the flag row with a valid selection.